The corporate actions area of the news terminal has two overlapping sets of names for the same things. The view model fills the combined table under one set of action types, while the view's jump-to-detail handling and the row retyping expect another. The tab-selection event also sends a news type that the loading switch probably does not handle. As a result, the combined tab may not load, and clicking some rows does not open the matching detail tab. I want one consistent naming used everywhere, so the Corporate Actions tab loads its data and every row navigates correctly.

Right now this view model pushes items into `CorpActionsViewModel` under `CorpActionTypes.Splits`, `SplitsAnnouncements`, `Dividends`, `DividendsAnnouncements`, `MergerAndAcquisitions`, `MergerAndAcquisitionsAnnouncements` and `Ipos`. The enum also has `RecentEarning`/`UpcomingEarning`, and the view's row-click handler switches on names like `RecentMergersAndAcquisitions` and `UpcomingMergersAndAcquisitions`. So a merger row that arrives as `MergerAndAcquisitions` never matches a navigation case, and clicking it does nothing. `CorpActionsViewModel` makes this worse. When it matches an action, it retypes the row to yet another set: `RecentEvent` for splits, `Dividends`, and `MergerAndAcquisition` in the singular. Its own comment says this moves the row into a different group.

The tab-selection side has the same kind of split. The view raises `NewsType.CorporateActions` when the combined tab is selected, but the selection switch here has a case for `NewsType.MergerAndAcquisitions`, and that case issues the merger, IPO and earnings requests. Unless `CorporateActions` is handled somewhere else in that switch, which I still need to check, selecting the tab probably loads nothing new.

I could patch each consumer to accept both spellings, for example by adding extra case labels in the view or mapping old types to new ones. That would keep two names for every concept, and the next caller would pick the wrong one again. I'd rather settle on one vocabulary: `RecentSplit`/`UpcomingSplit`, `RecentDividend`/`UpcomingDividend`, `RecentMnA`/`UpcomingMnA` and `UpcomingIpo`, following the existing `RecentEarning`/`UpcomingEarning` pattern. Then I delete the old enum members outright, so the compiler flags any remaining use. On the `NewsType` side I do the same: switch on `NewsType.CorpActions`, and remove `CorporateActions` and `MergerAndAcquisitions` from the enum.

The mapping needs care because the old names don't line up one-to-one. "Announcements" means upcoming and the bare plural means recent, except `Ipos`, which holds upcoming IPOs. So `SplitsAnnouncements` becomes `UpcomingSplit`, and `Dividends` becomes `RecentDividend`. I keep the child view models' `IncomingItemsFilter` pairing intact: the recent filter goes with the recent type and the upcoming filter with the upcoming type. Upcoming IPOs go in as `UpcomingIpo` with no per-item filter. Recent IPOs come from a separate request, and I need to confirm that path uses the matching recent IPO type. The retyping in `CorpActionsViewModel` should also target `RecentSplit`, `RecentDividend` and `RecentMnA`, so matched rows land in groups that navigation understands. Its comments need to follow the new names.

Other places need updating as well. The view's tab-selection handler must raise `CorpActions`, and its jump cases must use `RecentMnA`/`UpcomingMnA`. I need to check that the split and dividend jump cases use the new names too. The `Description` attributes on the deleted members point at resource keys such as `CorpAction_Dividends`. The kept members presumably carry their own keys, and those keys must exist in the resources, otherwise the group headers show raw keys. The old keys may become unused.

The existing test for `CorpActionsViewModel.UpdateItems` has to move to the new names. It still has to pin down the same behaviour. A second `RecentDividend` update replaces the earlier recent dividend and does not touch the upcoming one. Null entries and non-action objects such as a string are skipped, so the count stays at 2. The upcoming row keeps its own date. A small test that selecting the corporate actions news type triggers the merger, IPO and earnings requests would also guard the tab-loading fix.